The Elk adapter's reporting and reconnection paths misbehave. Sending a message always reports failure, even when the device accepts it. A request can throw if the response signal has already been torn down. After the TCP link drops, reconnecting on the same socket fails, so the adapter never comes back online. Sends should report their real outcome, and reconnection should recover the link.

The send path builds a HardwareMessage from elkMsg and calls _commDrv.WriteToDevice(emsg, checkForAck). It discards that result and falls through to return false. Callers therefore can never see success. The fix is to return the driver's result directly, leaving false only for an empty message. In the request path, the wait dereferences _mngr._evRespRcvd directly. If the manager has shut down and cleared that event, this probably throws instead of failing quietly. I copy the field into a local AutoResetEvent and return false when it is null. Reading it once also avoids racing a second read.

In the reconnect loop, when _isSockOnline is false we call Connect again on the existing _socket. A TcpClient that has been connected and then dropped generally can't be reconnected. So I close it and create a fresh one, applying the same settings: ReceiveBufferSize of BUFLEN and receive/send timeouts from _mngr._iRespTimeout. Whoever first configures the socket elsewhere probably still needs a look to confirm those match. Tests should check that a send reports the driver's true result and that a request returns false with a null event. They should also check that a dropped connection reconnects on a new client.